On the sale invoice's Items and Details tab, the Add button and the Remove button do each other's jobs. Add drops the ticked lines instead of opening the sale orders to take lines from, and Remove opens the sale orders. Each button should do what its label says.

In the designer code of the sale invoice items control, buttonRemove.Click is wired to buttonAdd_Click and buttonAdd.Click is wired to buttonRemove_Click. The handlers themselves are probably right, and only the event hookup is crossed. So the fix is to wire each button to its own handler in the designer initialization. I won't rename the handlers or swap their bodies. That would leave the method names lying about which button they serve and would make later designer edits confusing. Nothing else should need to change. Still, I should check whether anything else calls these handlers or raises the buttons' Click events and relies on the crossed behaviour.

For the test, I'll host SaleInvoiceItems on a real Form and initialize it with an ApplicationUserContext. I'll bind it to a new sale invoice from BFAccounting.CreateSaleInvoice(null) and show the form. Then I'll click buttonAdd, fetched through the Field helper, and assert that a GeneralSearchDialog opens. The callback handed to WhileOpen sets opened and closes that dialog when it appears. On an empty invoice the wrong wiring would run Remove, so no dialog would appear and opened would stay false.